The order board reads its symbol information through fields with meaningless names such as iyz, iyu, iyv and ize. Nobody can tell from the code which one is the order price's decimal places, the symbol, the symbol code or the display name. That makes the confirm dialogs and the replace-order path hard to review, and it is easy to pass the wrong field. The symbol info record now has descriptive field names. The order board should use them and behave exactly as before: the same confirm text, price formatting and replace request.

The order board's async code touches the symbol info record in three places. The new-order confirm builds a message from the row price, the summed quantity and the unit name. It formats the price with BoardCommonUtil.confirmRowPriceStr, passing symbolInfo.iyz as the precision. The replace confirm formats the old and new prices with that same helper and that same iyz, so both sides of "old→new" read alike. The replace request calls OrderUtil.confirmOrRep and passes osii.symbolInfo.iyu, ize and iyv as three consecutive positional arguments, between Commodity and side.

The symbol info record's fields are getting readable names across the project. In the panel model, kol becomes SymbolInfo, kon becomes TickSizeGroup and koo becomes PriceUnitName. Inside the symbol record, iyz becomes OrdDecsNum, iyu becomes Symbol and iyv becomes Name. Once the record changes, this file stops compiling, so the work here is mechanical. I'm doing it by renaming the fields rather than adding wrapper properties or local aliases for the old names. Aliases would keep the opaque names alive, and the point of the exercise is that each call site says what it means.

The mapping has to stay exact. The panel model already uses iyz as the digit count for limitS and the number boxes, so iyz maps to OrdDecsNum. It also passes iyv as the first tuple element where a display name belongs and iyu as the second, blanked for FX/CFD, so iyv maps to Name and iyu maps to Symbol. ize does not appear in the panel code. Here it sits between the symbol and the name in the confirmOrRep call, and the rename gives it SymbolCode. Because confirmOrRep takes these values by position, the order must stay Symbol, SymbolCode, Name. Swapping two string arguments would still compile and would quietly send the wrong identifier. iyw is not part of this rename. The replace panel's Ticket construction still reads iyw, so I leave that name alone.

Nothing else should move. The confirm button captions "取消", "キャンセル" and "訂正" stay as they are. The _osInfoOpt accesses still go through CommonUtil.someValue, which the comments note requires a value to be present. The doWithOverWrap and _omitConfirmSub handling also stays the same. I won't touch the lazy Delay branch or the JumpToCurrentAsync continuation either.

Other call sites need a look too. The project-wide search for .iyz, .iyu, .iyv and .ize, and for .kol, .kon and .koo on the panel info, has to come back empty apart from names deliberately kept, such as iyw. That includes the generated structural equality and comparison helpers for the records. If any of them compare symbol info fields by name, they must follow the new names, and the field declaration order they depend on must not change.

A test should pin the behaviour rather than the names. For a symbol with a known order decimal count, the new-order confirm text should show the row price at that precision. The replace confirm should format both old and new prices at that same precision. A replace request should reach confirmOrRep with the symbol, symbol code and display name in that order. The cleanest check is a symbol whose three strings are all different, so an argument swap would fail the test.